The run-job tests cover pausing and other player behaviour, but nothing exercises the flight power-up from start to finish. Right now a regression in the flight flow could go unnoticed: entering flight on a starter pickup, draining energy while airborne, topping it up with an energy pickup, ending on an end pickup and landing back at waypoint height. A single end-to-end test should cover that whole sequence.

The suite already has a Rig helper that builds a player with chosen extra components, a Pickup helper that spawns an item for that player, and Engine.Run to advance frames. For flight, I rig in ToolParticleActiveManager and FlightStatus. The prefab's Awake looks up its FlightStatus before the rig has attached one, so I assign player.flightStatus by hand afterwards. The starter hides itself while a guide is running, so I set the guide index to -1 through ServiceFactory's guide service first. That way the test reaches the real flight path and doesn't just hit the guide branch.

The test should check several things. After a few frames isFlight is true and the starter is deactivated. After a long run, energy has fallen into a middle band and the player is above y 5. Picking up FlyEnergy raises energy noticeably. FlightEnd clears isFlight. After enough frames the player's y matches getHeightAboveWaypoint. The first assertion's message includes the starter's active state and the player's y, because when that assertion fails those two values probably show why flight never started. I use ranges and a precision of 2 instead of exact values, so small timing differences don't make the test flaky.